The V1.3.2 test cases still use the old short enum member names: `SectionID.CFG`, `MsgType.FOD`, `MsgType.SRQ`, `MsgType.ADC` and `Units.s` / `Units.milli`. The shared enums have been renamed to descriptive names, so these test cases no longer line up with them. This one is the FOD illegal-packet test. It needs to refer to the configuration section, the FOD status message type and the seconds unit by their new names. Its behaviour must stay exactly as it is: the same packet lookup, the same termination check and the same status messages. That keeps the test suite building and consistent.

The test starts with `StartTestCase_V_1_3`, passing `SectionID.CFG` and the payload from `EnumDecodeV_1_3(AdditionalTestcasesEnum_V_1_3.QiFODError)`. It then looks for the FOD packet inside the first authentication phase that contains a MOB message, using `GetExpectedPacketfromPhase(testphase, MsgType.FOD, 1)`. The description it writes formats the packet start time with `Units.s`. If no authentication phase is found, it falls back to `ValidateIllegalPacketsTermination`, using the length from `MsgType.FOD.GetMsgLengthfromEnum()`. `AddStatusMsgs` registers a `StatusMessageElement` keyed on `MsgType.FOD`.

The shared enums now use descriptive names. `SectionID.Configuration_Phase` and `Units.SECONDS` appear in the neighbouring SRQ and ADC test cases, and `MsgType.FOD_Status` in the high-power FOD case, so this file has to use the same names. Every use of those members here goes through the renamed identifiers, so the job is to substitute each one. Nothing else changes. I am treating this as a pure rename. I could add aliases on the enums to keep the old names alive, but the sibling files are moving to the new names directly, and keeping two names for one member would just make the enums confusing.

Here is what has to stay the same. `FOD_Status` must carry the same underlying value as the old `FOD`. If it did not, `GetMsgLengthfromEnum()` would return a different length, the packet lookup would match other messages, and the status element would watch for the wrong packet. That mapping lives in the enum and its extension method, so it probably holds, but it still needs a look. The description text keeps its quirk of having no space before "at", as the comment notes. I am not touching user-visible strings in this change, so the output stays byte-identical. Likewise the index argument of 1, the `Phase_Type.AUTHENTICATION` and `MsgType.MOB` arguments, and `MsgDecodedEnum.MOB_2E` all stay as they are.

Other call sites need the same treatment. The SRQ file moves to `Specific_Request` and the ADC file to `Auxiliary_Data_Control`. The high-power FOD case moves to `FOD_Status` and `Units.MILLI`. Any other test cases across the project that still use the short names must move together, or the build breaks. I will rely on the compiler to point out any I miss, since the old members no longer exist.

A test should pin down that this case still finds the FOD packet in the authentication phase for a recorded capture. It should produce the same TR_NOTE description, including the formatted time in seconds, and the fallback should use the same message length as before. Checking that the `FOD_Status` value equals the prior `FOD` value, and that its reported message length is unchanged, would catch an accidental remap.